In the console mode (`-unittest <build number> <product id> <REE|TEE>`), the results are only printed to the console. The program is a windowed exe, so on Windows that output is lost unless the caller redirects it. The step results and the PASS/FAIL verdict should also be appended to a unit test log file beside the program, so a run leaves a record. The environment argument also accepts a bare number such as "7". It should accept only the names REE and TEE, in any case, and otherwise print the usage and exit with 2.

Today RunUnitTest checks the arguments with Enum.TryParse on args[3] and returns 2 with a usage line if that fails. It then hooks LogEntry's ScreenMessageWritten to ConsoleUtil.WriteLine, runs the Dispatcher's InvokeUnitTest and prints "Unit test PASS" or "FAIL". Everything goes to Console.Out only. Enum.TryParse also accepts numeric strings, so "7" parses into an undefined DriverEnviroment. I add a second condition: the upper-cased argument must be a defined name (Enum.IsDefined). That keeps "tee" and "REE" working and rejects numbers.

For the log, I could write to the file inside the ScreenMessageWritten handler, but that would miss the final verdict line. Replacing Console.Out with a writer that copies every character to both the old console writer and an appending StreamWriter on TestConfig's UnitTestLogFile catches everything. That assumes ConsoleUtil writes through Console.Out, which I should still confirm. The copying writer only needs to override Write(char), since the other TextWriter writes fall back to it. It reports the console's Encoding. The log writer needs AutoFlush because the method just returns an exit code and nothing disposes the writer. I swap the output only after the argument check, so a bad command line leaves the log untouched.

The test deletes the log beside the built program and runs a passing TEE call and a failing REE call. It checks that the failing output contains "Unit test FAIL" and "UnitTest Engine", and that the file equals both outputs concatenated, which pins append mode and full capture. It then checks that "SGX" and "7" both exit with 2.